When a submission to the EFP service comes back with an empty response list, the transaction workflow does not clearly report that nothing came back. If the response variable it returns still holds something from earlier, probably the previous transaction's response, callers get that instead of an empty result. This affects every submit path in the workflow and can make a failed or empty submission look like it succeeded. Each call should return only the first response from its own submission, or nothing when the list is empty.

Each submit path in EfpTransactionWorkflow follows the same pattern. It starts transactionTimer, calls service.Submit, stops the timer, and assigns result.Item(0) to transactionResponse only when result.Count > 0. It then writes the timing through Instrumentation.WriteLine and returns transactionResponse. When the count is zero, nothing is assigned, so the method returns whatever transactionResponse held before. I need to check where transactionResponse is declared. If it is a field, or otherwise outlives a single call, an empty result hands back the last response from an earlier call. That is the stale value I want to remove.

I am making the assignment unconditional: the first item when the count is above zero, otherwise null. I considered resetting transactionResponse at the top of each method, but that splits one decision across two places. Throwing on an empty list would change the contract for callers that may already treat a missing response as a normal outcome. An explicit null keeps the return shape and makes it depend only on the current result. The same pattern appears in five places, and I am fixing all of them so no path keeps the old behavior. Timing and instrumentation stay where they are.

Callers now get null whenever the service returns an empty list. Each call site probably needs a look to confirm it handles null rather than assuming a response is present. A test should submit twice through a stubbed service, once with one response and then with an empty list, and assert that the second call returns null rather than the first response. It should cover every submit path and include a case with several items to confirm the first one is returned.